The DICOM upper layer does not agree with itself on byte order or dataset structure. The PDU writer emits the PDU length, item lengths, protocol version and maximum length received most-significant byte first. The reader decodes those same fields with a different encoding value, which looks little-endian. Command sets are written as implicit VR but read as explicit VR. The encoding and structure options also mix the two ideas under overlapping names. We want PDUs and command sets to read and write in DICOM network byte order and implicit VR little endian, with group lengths computed the same way everywhere.

Right now every length field the PDU writer emits uses `DataElementEncodings.EVRBE`. That covers the PDU lengths, the 16-bit item and sub-item lengths, the P-DATA-TF item lengths, the protocol version and the maximum length received. The reader side decodes the same fields with `DataElementEncodings.ILE` in `ReadLength32`, `ReadLength16`, `ReadProtocolVersion` and `ReadMaximumLengthReceived`. If `ILE` means little-endian, as the name suggests, a PDU we wrote would not read back correctly. For example, a protocol version of 1 would fail the `protocolVersion != 1` check, and a peer's lengths would come out byte-swapped. Command sets have the same split. They are written with `DataElementStructures.Command` and `IVRLE`, but read with `ExplicitVR` plus `IVLE`.

The root cause is the option values themselves. Names like `EVRBE`, `IVRLE`, `IVLE`, `ILE`, `LittleEndianByteOrdering` and `ImplicitLittleEndian` fold VR structure and byte order into one token, and there are too many near-duplicates. Whoever wrote each call site picked a slightly different one. On top of that, a separate `Command` structure and an `ExcludeSelf` structure each seem to mean "implicit VR, measured some special way". I want two independent axes instead. `DataElementEncodings` will carry only byte order (`BigEndian`, `LittleEndian`). `DataElementStructures` will carry only VR style (`ImplicitVR`, `ExplicitVR`). Keeping the combined names and just fixing the reader would leave the same trap in place for the next call site.

With that split, every raw PDU integer on both sides becomes `BigEndian`, as DICOM network byte order requires. Command datasets are read and written as `ImplicitVR` with `LittleEndian`, whatever the presentation context's transfer syntax is. The file meta writer keeps `ExplicitVR` and switches only its byte-order name to `LittleEndian`. The value representation used for command group length in two DIMSE builders changes from `Unknown` to `UN`. I'll leave that as a rename and not look at whether UL would be more correct there.

Lengths also need to be consistent. `MessageCommand2`'s outer length is 1 plus the dataset length, and the comment ties it to the structure the writer uses. Both must now say `ImplicitVR`, or the P-DATA item length will disagree with the bytes that follow it. The command group length in four of the DIMSE builders currently calls `GetLength()` with no argument, so its default structure is unclear. It should pass `ImplicitVR` explicitly, because that is how the command is serialized.

In the item that inserts group length at index 0, the value is computed before the insert. So measuring with `ImplicitVR` there still leaves the group length element itself out. The item's own `Length` is taken from `GetDataset()` after the insert. Moving it from `ExcludeSelf` to `ImplicitVR` probably makes it count the group length element too, which matches what actually goes on the wire. The group length value is still produced with `BitConverter`, so its byte order follows the host; that still needs a look separately.

Other things that still need checking:
- The enum definitions and `Utility.GetBytesFromUInt16`/`GetUInt32FromBytes` must map the new names to the right byte order.
- `DatasetReader`, `DatasetWriter` and `Dataset.GetLength` must handle `ImplicitVR` the way `Command` used to.
- Any remaining uses of the old names elsewhere must be updated.
- The writer comment that still mentions "Command structure and IVRLE" should be reworded.

Tests should pin down several things:
- A written A-ASSOCIATE-RQ has its length and protocol version bytes most significant first, with version 1 appearing as 0x00 then 0x01.
- Each PDU type round-trips through writer and reader unchanged.
- A P-DATA-TF carrying a command reads back with the same elements.
- The item length equals 1 plus the implicit VR length of the dataset.
- The command group length equals the implicit VR length of the other elements.